When the device data is shorter than 21 bytes, parsing fails. The error is only printed to the console, and the object is left with null chunks and no sign that anything went wrong. Callers should instead get a device-level error, so bad data is caught right away and not later as a null dereference.

Right now the parsing block copies the first 21 bytes of _data into a 24-byte _displayName buffer and then zero-pads the last three bytes. When _data is too short, Array.Copy throws. The catch block only writes "Error = " plus the message to the console and returns normally. The constructor, or whatever method this is, then finishes with the chunks still null, and the failure only shows up later somewhere unrelated. I'll keep the console line and rethrow as an AuraDeviceException that wraps the original exception. That keeps the device-level error type callers probably already handle, and the inner exception still carries the detail.

I would rather not add a length guard up front. It would only cover this one failure, while the catch handles every exception from the parsing block. I also need to update the comment that says the exception only goes to the console. I should check that callers expect AuraDeviceException here. A test should pass data shorter than 21 bytes and check that AuraDeviceException is thrown with the original exception as its inner exception.